Converting a colour to LAB and back does not return the same colour. Mid-tone RGB values such as (0.2, 0.6, 0.4) come back noticeably off, so anything that blends, compares or interpolates colours in LAB space drifts. A round trip through LABColor and ToColor should reproduce the original channels to within a small tolerance, about 0.002.

The forward conversion linearises each sRGB channel with the piecewise curve. Below 0.04045 it divides by 12.92. Above that it uses a power of 2.2 on (c + 0.055) / 1.055, but the sRGB standard uses 2.4 there. The reverse path already encodes with exponent 5/12, which is 1/2.4, so the two directions don't match. Everything above the threshold comes back with the wrong gamma. There is a second fault in the XYZ-to-RGB matrix. The green row has the fZ term as minus 0.0416, but the standard inverse matrix has plus 0.0416 there. Subtracting it pulls green wrong whenever Z is large. I'll correct both rather than tuning tolerances. Either fault alone breaks the round trip for a colour like (0.2, 0.6, 0.4), whose channels are all above 0.04045.

The forward matrix and the LAB math between the two conversions look standard. I still want to check the reference white and the epsilon handling in the reverse function, since its fZ branch looks unusual. Values below the threshold go through the linear branch both ways, so the exponent change doesn't affect them. A test should convert (0.2, 0.6, 0.4) to LAB and back and assert each channel is within 0.002. That catches both the exponent and the sign error.